The item icon loader still carries an "Official" prefix, even though every panel, renderer and resolver uses it as the general way to get an item icon by name or id. It should have a plain, neutral name, with every caller moved over so the project still builds. The mount detail panel's train, main-property and realm dialogs also pass placement arguments to the shared pet dialog helper, and that helper is being simplified in the same sweep. Those dialogs must keep opening correctly, and mount ornament icons must keep showing.

Today every icon lookup goes through `OfficialItemIconLoader.LoadItemIcon` or `LoadItemIconById`. That includes the ornament slot in the mount realm dialog, which falls back to `MountNetClient.LoadMountPreviewIcon` when the name lookup returns null. I am renaming the loader to `ItemIconLoader` and keeping the method names and argument order, so each call site only changes its type name, except the equip pickup ghost, which also renames its `load:` argument to `useBigIcon:`. The fallback chains (the `??` chains and the id-after-name order) stay exactly as they are. I am not adding a forwarding alias under the old name: that would leave two spellings in use, and the point is to have one.

In this file, three dialogs call `CreatePetStandardDialog` with `addToSystemsLayer: true, isSubDialog: true`: `MountTrainDialog`, `MountMainPropDialog` and `MountRealmDialog`. The helper's parameter list is changing alongside this work, so I am dropping those named arguments and passing only the name, title, width and height. I still need to confirm in the helper that a plain call places the dialog on the systems layer and treats it as a sub-dialog. If it does not, these dialogs could end up under the detail panel or close it wrongly, and that would be a regression.

Named arguments are the main edge case in the rename. Any caller that names a parameter must match the new signature. The equip pickup ghost passes `load: false`, and that has to become `useBigIcon: false`. Some files may also need different usings depending on the loader's namespace. The bounty panel probably needs `DORSAREN` imported, and the mount net client no longer uses `Lordemex.SharedLogic.Data`. I will search the whole project for the old type name, including strings and comments, so nothing is left dangling.

For checks, the build must pass with no references to the old type. Ornament icons should still resolve by name and fall back to the preview thumbnail when the name lookup fails. The pearl default should still apply when no ornament icon loads. The three mount dialogs should each open once, be reused while their node is still valid, and be rebuilt after the node is freed. They should also sit above the detail panel.